On a lathe's planned-work page, opening an operation's tools should show where each tool is mounted and how much life it has left against the time the remaining pieces need. When a tool such as a drill will run out first, the operator needs a one-tap way from that row to the consumables page, already searching for that tool, to find a replacement in stock. Today the second time column in the tools grid only repeats the editable estimated-time entry.

Today `gridConsumibles` builds two columns with the same `TEstimadoConsumible` header. Each has an identical inline `DataTemplate` that creates a white `RadEntry` with two-way binding to `Item.tEstimadoConsumibleString`. The second column, `__gridConsumible_tEstimadoConsumible_TEST_column`, therefore adds nothing, and the row has no way to act on a consumable that is about to run out. I am moving the entry template into a helper, `CrearPlantillaTiempoEstimado`, so the real column keeps its editable time. The second column gets a magnifier-button template, `CrearPlantillaLupa`, instead of a copy of the entry. I am reusing that column rather than adding a new one because it is already a stray duplicate. Its header text still needs a look. Tapping the button should open `AltasBajasConsumibles` with the search entry filled with the row's description. The navigation wiring lives in other files and needs checking there.

The test walks through the whole flow on the lathe. The threading operation has no tools, so picking it raises the `operacionSinHerramientas` alert, and cancelling returns to Planificado. The turning operation lists the FP-50 cutter and the BR-08 drill, both in "Cabezal Torno CNC 01". For the cutter, the test pins the used/total life, the estimated time and the serial. Pressing the `\uE906` button on row 2 must land on AltasBajasConsumibles with `BusquedaEntry` set to "Broca HSS D8". That page must list BR08-003 in "Almacen taller".